The scene that is built in code wires its UI events with anonymous runtime closures, not the way the authored Unity scene wires them in the inspector: each event pointing at a named method on a target object. The level icons, shop video button, ad-for-another-chance button, volume sliders and purchase-window close button should all be hooked up to match that authored wiring, so the built scene behaves and reads like the real one. Separately, backing out of the settings panel should leave the title screen up, not run the full return-to-title path again.

Right now the scene builder calls AddListener directly. It passes method groups for the buttons and, for the two volume sliders, lambdas that call OnSfxValueChanged or OnMusicValueChanged and then WriteSoundVolumeChangesToDisk. The level icons go through the same kind of loop, with a pointless copy of the loop variable. In the authored scene these are inspector entries, meaning a target object plus a method name. Closures can't be compared to that or inspected in the same terms. I want every hookup to take the form "this event, this target, this method name". So I'll route them all through one helper, EngineHost.Listen(event, target, name), and stop hand-writing delegates.

The sliders are the tricky case. The authored wiring can't hold a lambda, so each slider gets two named entries instead of one combined closure. The first is its own value-changed handler. The second is WriteSoundVolumeChangesToDisk, added by a small loop over both sliders. The order per slider is still "update, then persist", as before. onValueChanged carries a float and these methods take no arguments, so the helper has to accept a zero-parameter target on a one-argument event. That needs a look. The purchase-window close button gets the same treatment. The cost of name-based wiring is that a misspelled or renamed method only fails at runtime. So the names must exactly match public methods on the level-icon, UI and purchase-script types.

In the screen fader, backing out of the settings panel currently fades the panel and calls ReturnToTitle. The settings panel sits over the title, which never went away, so I'll set backAtMenu instead and only fade the panel.

A test should build the scene and check that each listener resolves. Clicking a level icon should call OnClickLevelButton on that same icon. Moving each slider should call its handler and the disk write once each, in that order. Closing the purchase window should invoke ClosePurchaseWindow.